When a version update runs and no outside file list has been stored, the server's file list is not saved. The updater should still write the file list in that case, so the next launch knows which files are current instead of failing or re-checking.

In UpdateWorker, the code that builds the file list loops over serverVersionDic. For each key it calls outsideDic.ContainsKey to decide whether to append the "outside" marker. When nothing is stored under "OutsideDic", outsideDic is probably null. The first ContainsKey call then throws, and the StringBuilder never reaches the write to VersionInfo/FileList.txt. I can either make the lookup always return an empty dictionary or guard at the point of use. A null check in the if condition inside the loop is the smallest change. With no outside list, it means "not outside" for every entry, which matches what an empty list would give. Every other entry then goes down the existing non-outside branch unchanged.

For the test, I extend the existing Android check-update test in VersionTests. I remove "OutsideDic" from Global.Dic and set Global.currentVersion to "1.0.0", probably so this run takes the saving path. Then I send onNotNewVersion again and assert that FileList.txt exists under Sd + "/VersionInfo".